Private fields in the views and controls are named inconsistently. Some carry a leading underscore: the subscribed page and last allocated width in StartPage, the last answers in PollPage, and the source version counter in an image control. Most of the codebase uses plain camelCase for private fields, so these stand out and make the style guide harder to follow and enforce. The wanted outcome is one naming style for private fields across these files, with no change in behaviour.

In StartPage there are two underscore-prefixed private fields. The static _subscribedPage tracks which page instance last hooked the static DisplayAlertHelper events and the PiP state-changing event. That lets the constructor unsubscribe the previous page before the new one subscribes. _lastAllocatedWidth stores the last positive width passed to size allocation, so SetupPlayerViewHeight on the player view model is only called when the width really changes. Both work correctly. The only issue is the prefix, which clashes with the project's camelCase convention for private fields.

I'm going to rename them to subscribedPage and lastAllocatedWidth and update every reference. For subscribedPage that means the null check, the four event unsubscriptions, and the assignment to this. For lastAllocatedWidth it means the comparison and the assignment inside the width check. I prefer renaming over adding "this." qualifiers or changing the analyzer rule to accept underscores. The rest of the code already follows the plain form, and a pure rename keeps the change mechanical. I should check that no local variable or parameter in these members already uses the new names, because that would silently shadow the field. That matters most for subscribedPage, since a shadowed static field would break the unsubscribe chain.

The same rename goes into PollPage (_lastAnswers becomes lastAnswers, inside the ActiveAnswers subscription) and into the image control (_sourceVersion becomes sourceVersion, used in the version check around the disk cache read). Nothing public changes, so no callers outside these classes are affected. No new behaviour needs a test. A build plus the existing checks should confirm it: handlers are still detached when a second StartPage is constructed, and the player height is still recomputed only on a width change.